When copying a document folder fails, the copy is retried only if the destination folder does not exist. If the failed copy left a partial folder behind, the document is neither retried nor reported as failed, so the user never learns that it is incomplete. Such documents should be reported as failed.

In the catch block after a failed copy, the code rebuilds DestinationDirectoryInfo from bg.FileInfoPairs[i][1] and checks Exists. If the folder is missing, it retries, and only a failing retry adds bg.FileInfoPairs[i][2] to FailedDocumentNames. If the folder exists, the branch does nothing. A copy that died halfway therefore passes silently, and the completed handler, which reads FailedDocumentNames to flag the category, never sees it. I will add an else branch that records the name when the destination already exists. I am not retrying into a partially filled folder, because that would risk mixing stale and new files. I will also update the comments.

The same gap exists in the related copy paths for data pairs and in the interface tab. Those get the same else branch so that reporting stays consistent. A test should force a copy failure after the destination folder has been created and check that the name appears in FailedDocumentNames. A second test should check that a missing destination still gets exactly one retry and is recorded only if that retry fails.